The map control's mouse handling does not build. Its handlers raise their notifications (inspect, point picked, eye dropper, paint brush, paint bucket, and mouse down, up and move) through short fields with unclear names. These no longer match how the control's events and delegates are now declared, and one `using` points at a namespace the file does not need. Separately, moving the mouse while a path-drawing cursor is active does nothing. The control should compile, raise each notification through its public event so subscribers keep working, and track the mouse while a path is being drawn.

Right now the mouse-down, mouse-up and mouse-move handlers each switch on the active MappingCursorType and raise notifications by null-checking and calling fields named bh, bi, bn, bo, bp, bc, bd and be. I can't tell from the names which event each one is. I can only infer it from context: bh carries OnInspectEventArgs, bi carries the picked point, bn, bo and bp serve the eye dropper, paint brush and paint bucket, and bc, bd and be serve mouse move, down and up. The delegates and event-args classes are moving into the MapControl class itself, and these notifications are meant to be exposed as public events. References to the old fields will not resolve, so the file fails to compile.

The simplest fix is to use each public event directly: OnInspectEvent, OnPointPickedEvent, OnEyeDropperEvent, OnPaintBrushEvent, OnPaintBucketEvent, OnMouseDownEvent, OnMouseUpEvent and OnMouseMoveEvent. Inside the declaring class a field-like event can be null-checked and invoked directly. I could instead keep private backing fields with explicit add/remove accessors, which is the style the other partial file still uses for cc, cd, ce and cf. For events that are only raised from here, that adds a second name per event with no benefit. I do need to check that each of these events really is declared as a field-like event in the partial that holds the declarations. If any of them uses explicit accessors, invoking it by name will not compile. The other partial is already moving from bb and bs to OnPathSelectedEvent and OnViewChangedChangedEvent, so this matches.

The `using Mapper.Graphics` directive goes. Nothing in this file appears to need it, and I suspect the namespace may no longer exist. I'll confirm with a build and a search before dropping it.

The missing behaviour is in mouse move. The switch handles PaintBrush, Ruler and others, but MappingCursorType.DrawPath and DrawPathFreehand fall through with no action. That means the rubber-band segment, or the freehand trace, never follows the cursor. I'll add a case for both values that passes the real-world point, the pixel point relative to gridView and the MouseEventArgs to DrawPath_MouseMove. I still need to confirm that method exists in the draw-path code with that signature, or write it. The PaintBrush case needs its own break before the new labels, otherwise it would not compile, since C# does not let one non-empty case section fall into the next. The generic OnMouseMoveEvent notification and the crosshair update after the switch are unchanged, so subscribers still get every move.

On edge cases, the null-check-then-invoke pattern is fine here because these handlers run on the UI thread and subscription happens there too. The paint-brush move path still only fires while the left or right button is pressed, and it still defaults to XButton2 before picking the button. In mouse down, the eye-dropper and paint-bucket branches still build their args only when there is a subscriber. Shift still sets SelectToHere and Ctrl still clears ClearPreviousSelections.

A test should subscribe to each public event and check it fires with the right args. Inspect clicks should report location and the Shift/Ctrl flags. Point picking should return the real location. The eye dropper, brush and bucket should report PressedButton. Mouse down, up and move should report pixel and real locations, and for mouse down, Flag should match the left button. It should also pin down that a brush drag with a button held raises OnPaintBrushEvent on move but not without one. Finally, moving the mouse in DrawPath or DrawPathFreehand mode should reach the draw-path handler and still raise OnMouseMoveEvent.